When a delivery assignment operation is uploaded, the operation gets a freshly generated identifier. The photos for that assignment were already saved under a different identifier, so the uploaded operation and its images do not line up. Also, if no photos were taken or no detail values were entered, building the upload operation fails with a null reference. I want the upload to reuse the identifier the photos were saved under, and I want missing photos or detail values to be treated as none.

Right now GetMobileOperationModelAsync builds the UploadOperation from fields that ProcessAssignmentsAsync is expected to fill in: _selectedAssignmentOperation, _photos, _photosFileNames and _detailItemsValues. It reads _photos.Count directly and iterates _detailItemsValues directly, so a null in either throws. It then passes Guid.NewGuid() to MobileOperationsFactory.GetUploadOperationAsync. That means every operation gets a new id that has nothing to do with the Guid the photos were stored under, so the server probably cannot link them.

The class already keeps _operationIds, which maps a Guid to a service number. My reading is that this map holds the Guid used when saving each assignment's photos. I will look up the entry whose value equals assignment.ServiceNumber and use its key. If nothing matches, FirstOrDefault on the pairs gives a default pair whose key is Guid.Empty. In that case I fall back to Guid.NewGuid(), so assignments without saved photos still get a unique id. I considered generating the id once and storing it for later. Reusing the existing map is simpler, and it keeps the Guid where the photo-saving code already puts it. Whether two entries could share a service number still needs a check, because only the first match is used.

For the nulls, NumberOfPictures becomes 0 and the loop runs over an empty dictionary. _selectedAssignmentOperation stays required, and I will update the summary comment to say so. Tests should cover three cases: the operation id equals the saved photo Guid for a matching service number, a new non-empty Guid is used when there is no match, and null photos or detail values produce zero pictures and empty AnomalyValues.